Windows like the pause menu each set up their own green menu buttons by hand: the same idle and down images, the same font, white title text, and a listener pointing back at the window. This repetition lets buttons drift apart in style. Menu windows should share one consistent way to get a standard green button.

Right now each window subclass builds its green buttons itself. It creates a GUIButton from "image.green_button_idle", sets X and Y, sets the title, loads "font.floraless_stroked_64pt", sets TitleColor to Colours.WHITE, sets the Down state image to "image.green_button_down", calls SetListener(this) and adds the button to a parent view. WinPause needs two of these, Title and Resume. Copying that block around invites drift. I'll add a protected helper on the abstract Win base that takes the parent view, the title and the x and y position, and returns the button so the caller can keep it, for example as m_title_button or m_go_button.

The helper lives on Win because Win already implements GUIButton.Listener, so SetListener(this) reports presses to the window. The long green button in FillerGoals uses other images and is centred by its own width, so it stays hand-built and outside this helper. Buttons built through the helper should keep the same images, font, colour, position and listener as before.